The black-oil fluid editor view's code-behind has a hand-written copy of what the XAML build tools normally generate for it: a field for every named element, the `InitializeComponent` loader, `_CreateDelegate`, and an explicit `IComponentConnector.Connect` switch keyed by numeric connection IDs. This stops the class from working as a normal XAML-backed control. Any edit to the markup can break the ID mapping or clash with the generated partial. The view should be an ordinary partial class whose element wiring comes from the markup. Its size-change behavior should stay as it is.

The class `BlackOilFluidEditorView` is declared as a plain, non-partial class that derives from `UserControl` and implements `IComponentConnector` itself. It declares eleven internal fields for named elements: `tabHost`, `propertiesTab`, `viscosityTab`, three viscosity combos, `deadOilViscosityGridView`, `deadOilViscosityBindingGroup`, `calibrationTab1`, `thermalTab` and `comboEnthalpy`. It also has a private `_contentLoaded` flag. `InitializeComponent` loads a relative pack URI through `Application.LoadComponent`. `Connect` assigns each field from a numeric connection ID from 1 to 11, and any other ID sets `_contentLoaded`. The class also carries the `NeedsToChangeSize` dependency property and its change callback, which calls `ChangeSizeBehavior`. That part is real view logic.

The trouble is that all of this is what the markup compiler emits into the generated `.g.cs` partial. Keeping it by hand means the numeric IDs must match whatever order the compiler assigns to `x:Name` elements in the current markup. Adding, removing or reordering one named element would silently assign the wrong object or throw an invalid cast. If the XAML file is compiled as a Page with `x:Class` pointing here, the generated partial would also clash with a non-partial class that has the same members.

So I am making the class `partial` and deleting every generated member: the fields, `_contentLoaded`, `InitializeComponent`, `_CreateDelegate` and the explicit `Connect`. I am also dropping the `IComponentConnector` declaration, since the generated half supplies it. I considered keeping `InitializeComponent` and removing only the fields, but that would still duplicate a generated member. A half-measure also leaves the URI string hard-coded, and that breaks if the assembly or path changes. The dependency property, its wrapper, the callback and the `ExcludeFromCodeCoverage` attribute all stay untouched.

This only works if the markup has `x:Class` set to this full type name and carries an `x:Name` for each removed field with matching casing. That includes the binding group, which needs a name so code can reference it. I need to check that. The constructor probably still calls `InitializeComponent`, which the generated partial will now provide. Code-behind or other code that reads these fields, including `ChangeSizeBehavior`, should still compile as long as the generated fields keep `internal` access, which is the default for `x:Name`. Some `using` directives, such as those for `System.CodeDom.Compiler`, `System.Diagnostics` and `System.ComponentModel`, may become unused and can be tidied up.

Since the class is excluded from coverage, a useful check is a build plus a UI smoke test. The test should construct the view on an STA thread and assert that `tabHost`, `deadOilViscosityGridView` and `comboEnthalpy` are not null after construction. It should then toggle `NeedsToChangeSize` and confirm that `ChangeSizeBehavior` still runs without exceptions.